Across the forms, calls to FormatoTextBox choose the input format by passing values from unrelated enums, such as Numeros.CodigoArticulo, Numeros.Cliente and Textos.CamposTexto255 in the albaran detail form. Which filtering a text box actually gets is therefore unclear. I want every call to state its intent plainly (digits-only code, signed decimal number, or free text) so the behaviour is readable and consistent from form to form.

In this form, txtNManual passes Numeros.CodigoArticulo, txtNCliente passes Numeros.Cliente, and txtCliente and txtObservaciones pass Textos.CamposTexto255. FormatoTextBox only cares about the integer it receives, so the enum names say nothing reliable about the filtering. Other forms have the same habit with Tipo.Descripcion, TiposDatos.Alfanumerico and TipoForm.Tickets. With one dedicated enum in FuncionesTextBox, with values for code (digits only), number and text, each call states what it does. I prefer that to adding yet another loose constant. Its numeric values (1, 6, 55) probably keep the codes FormatoTextBox already branches on, but I still need to check them against those branches.

For this file, the manual albaran number and the client number are digit codes, so they get Codigo. Client name and observations are free text, so they get Texto. Whether Numeros.Cliente, Numeros.CodigoArticulo and Textos.CamposTexto255 resolve to those same integers still needs checking, because a mismatch would quietly change what users can type. A quick manual check should confirm three things: txtNCliente and txtNManual reject letters, txtCliente and txtObservaciones accept any text, and the change-of-serie and valoracion handlers behave as before.